The stereo card and anaglyph code carries a lot of dead weight: locals that are computed and never read, values assigned twice in a row, boolean checks padded with constants and "? true : false", and a call that sets the card's scroll bounds with its arguments in a confusing order. This makes the code hard to read and probably produces unused-variable warnings. I want these paths simplified so that what they do is obvious, with no change in behaviour for printing, scrolling, shifting or the view-visibility checks.

In the method that sets up the stereo card, outerRect is created with new Rectangle() and then immediately overwritten with rectTrack2Abs. bottom and right are assigned halfSlop a second time even though they already hold it. The call passes top, right, left, bottom to SetScrollBounds. In the print path, rectTrack2Abs, rectTrack1Abs and refSize are computed after the selections are set and never used before stereoCardForm.Print(). IsAnaglyphViewVisible and IsStereoCardViewVisible compare Visible against a constant true and then wrap the result in a ternary. Elsewhere, ShiftX and ShiftY build adjSource, hratio, vratio and anaAdjSource and drop them, and Print() creates an ImageHelpers it never uses.

My fix is to initialise outerRect straight from rectTrack2Abs, drop the repeated assignments, return the plain && expression from the visibility checks, and delete the unused locals. For SetScrollBounds, I will pass top, bottom, left, right, which is probably the parameter order. I still need to confirm that against the method's signature. Because all four values are halfSlop today, the reorder does not change the result. It only stops the call from misleading the next person who makes the bounds unequal.

The main risk is hidden side effects. I need to check that Selection.AbsoluteRect and the ImageHelpers constructor do no work beyond returning a value. I also need to check that reading LeftDisplayBitmap and LeftBitmap in ShiftX and ShiftY is not relied on, for example to throw early when no image is loaded. A test should pin down that the scroll bounds are unchanged after card setup, that printing still proceeds, that both visibility methods return false when their form is null or hidden and true when it is visible, and that shifting still redraws the anaglyph preview.